When a surface is deleted from the AM view, the flattening settings are reset only if that surface was the benchmark or the bottom surface. If the deleted surface was the top surface, the flattening still points at a surface that no longer exists. Deleting the top surface should clear the flattening in the same way.

The handler takes the flattenParam from the AMFormInfo. It returns early unless the deleted surface's GUID matches strBenchmarkSurfacePropertyGuid or strBottomSurfacePropertyGuid. On a match it clears both of those fields, then updates the view and re-evaluates the ribbon from the same param object. The flatten settings dialog now also stores a top surface, and it may set one even when the benchmark is the bottom. That means strTopSurfacePropertyGuid can name a surface that gets deleted without tripping this guard, which leaves a stale top reference. I'll add the top GUID to the guard and clear it together with the other two.

I'm keeping the rule that everything is cleared together instead of only the field that matched. A top reference without its bottom, or a mode without its benchmark, would leave a half-configured state. A test should set top and bottom in bottom-benchmark mode, delete the top surface, and check that all three GUIDs are empty. It should also check that deleting an unrelated surface leaves the settings untouched.